Two model objects deserialized from the same NSX Policy JSON, including the same unknown extra properties, do not compare equal, and their hash codes differ. Equality and hashing should reflect the content of those extra properties, not object identity. Otherwise dictionaries, sets and change detection over these models behave wrongly.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances each get their own collection, so that clause is false whenever extra data is present, and `Equals` returns false even when everything else matches. `GetHashCode` has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects end up with different hashes. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural semantics for JSON. I'm not writing a hand-rolled dictionary comparison because these helpers already handle nested JSON values.

I keep the existing `AdditionalProperties != null` guard around the hash step. I'm assuming `DeepEquals` handles a null on either side, but I should confirm it. The same pattern appears in many other model classes, so each one needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that a different extra value makes them unequal.